Two small behaviours in the main scene are wrong. Dragging straight down on the bear should scrub its vertical push and, on release, spring back without any sideways motion, but a vertical swipe seems to end in a left or right spring-back. Separately, choosing a brush mode updates the on-screen "Mode:" label, but the painter itself should also switch to that mode; otherwise the label shows DECAL while painting behaves as before. Both should behave as they appear.

The existing job 4 test covers taps on the head, belly and a hand, a swipe that scrubs and springs back, and a tap after a swipe that stays a tap. It never tries a purely vertical drag. The release path probably chooses a spring-back based on horizontal direction only, so a drag with no horizontal movement still lands on PushBackLeft or PushBackRight. I want the drag handling to treat a vertical swipe on its own terms. In the test, a press at 360 640 dragged to 360 520 should show the bear in PushUp while dragging. After release, neither sideways spring-back should appear, which I check with a DoesNotMatch on "PushBack(Left|Right)". I add a "wait 2" first so the previous tap's animation has finished and doesn't affect the result.

For job 25, GUIManager.SetBrushMode already rewrites guiTextMode, and the test checks both PAINT and DECAL. Whether the mode reaches TexturePainter still needs a look, but the need suggests it doesn't. Setting the painter's mode inside SetBrushMode is better than having the painter read the label text, because it keeps a single source of truth. The new assertion uses "inspect TexturePainter mode" right after switching to mode 0 and expects "mode = DECAL". That ties the label and the painter state together on the same click.